A couple of names in the schema code are misleading. The parameter `SaveCombined` receives is a complete output file path, not a basename, and the loop variable over the collected types holds a type element, not a key/value pair. The names should say what the values actually are, so readers and callers don't misread them.

`SaveCombined` passes its string argument straight to the `StreamWriter` constructor, which writes UTF-8 without a BOM and overwrites whatever is there. So the value has to be a usable file path, yet it is called `schemaFileBasename`, which suggests callers should leave off the directory or extension. In the type-resolution pass, the loop runs over `types.Values`, so each item is a type element that gets cast to `MessageElement`. Calling it `kvp` implies a key/value pair that isn't there.

I'm renaming them to `schemaFilePath` and `typeElement` and leaving the logic alone. The `JsonWriter` settings, the null check after the cast, and the `ResolveFieldType` calls on `GetAllFields(null)` all stay as they are. `SaveCombined` is private, so only its call sites in this class matter, and I still need to check that they really pass full paths. No behaviour changes, so existing tests should pass untouched, and nothing new needs to be tested.